In the journal entry grid, the currency and exchange-rate cells don't work. Selecting the currency cell should fill the row's exchange rate with that currency's conversion rate from the currencies table. Instead the rate never gets the stored number. Selecting the exchange-rate cell should recompute the converted debit and credit from the row's own debit and credit amounts divided by the rate. Instead the conversion divides the wrong value. The result is wrong converted totals on every foreign-currency line, so this needs fixing before such entries can be trusted.

In GvTran_CellStateChanged, the currency branch queries Acc_Currencies with `Convert.ToInt32(cmbCurrency)`. That converts the name `cmbCurrency` rather than the selected cell's value. Probably the conversion fails and the try swallows it, or it matches the wrong currency. Even if it matched, `qur` stays an unexecuted query, so `Convert.ToString(qur)` would not produce the rate. I'll filter on `e.Cell.Value` and materialise the single rate with SingleOrDefault. When no currency matches, that yields the type's default instead of throwing. I still need to check what CurrencyConvert's type makes of that.

The conversion branches each take `c` from `e.Cell.Value`. That value is whatever cell triggered the event. When it is the exchange-rate cell, the code divides the rate by itself, not the line's amount. I'll read the amount explicitly from the row's `txtDebt` or `txtCredit` cell, then divide by `txtExchangeRate` and round to 3 places as now. Reading by column name keeps the result the same no matter which cell raised the event. The comment should talk about the line's amount, not the cell value. I'll also confirm that each branch reads the amount matching the converted column it writes, since that pairing is easy to get crossed.

A test should drive GvTran_CellStateChanged directly. Selecting the currency cell should write the stored rate into `txtExchangeRate`. With a rate of 4.0, a debit of 100 and a credit of 0, selecting the rate cell should give `txtCDebt` 25.0 and `txtCCredit` 0.0. Saving afterwards should still store the cost centre and currency on the lines.